Asking for a device ID with short application data such as "short" currently raises an exception instead of returning a value. Callers want the device ID lookup to always hand back its result, so one unusual input does not crash them.

Right now GetDeviceID allocates a 20-byte deviceIdOutput buffer and wraps the native GetDeviceUniqueID call in Marshal.ThrowExceptionForHR. Any failing HRESULT becomes a managed exception. The native call probably rejects application data that is too short, which is why "short" blows up. I want GetDeviceID to stop turning the HRESULT into an exception. It should make the call and return deviceIdOutput. Another option is to catch and swallow the exception in each caller, but that spreads the handling around. Dropping it at the single call site is simpler.

There is an edge case. When the native call fails, the buffer is probably left as it was allocated, so callers get 20 zero bytes rather than an error. Callers that compare IDs should be checked against that. The test that asserts ThrowsAny for GetDeviceID("short") no longer matches this behaviour and has to go. The remaining asserts should still pin down the normal path: the string form of DeviceID is 40 characters long and matches GetDeviceIDAsString("jIVeTaLk").